The mouse-handling code in the timeline control is hard to follow and risky to change. Its key paths, such as clicking a tier scale to move the visible start date, toggling group selection with modifier keys, expanding or collapsing group rows, dropping in-place editing, and working out item bounds for hit-testing, all go through cryptic one- or two-letter helper calls. It is hard to tell what state each call changes. I want these paths to read in terms of the control's own properties and collections, with behaviour unchanged, so the next fixes to selection and scrolling are safe to make.

Today the click handler for the scale tiers calls b with a floored date. It does this for the middle, top and bottom tiers, where Floor is given that tier's Interval and Count. The selectedRange setter calls b(FocusZone.BottomTierScale). Clicking in the Items zone calls selectedRange.b(true). The selection routine b(RowInfo) looks up the group with selectedItems.a, removes it through b(selectedGroup), and adds matches through r.a(row) followed by this.a(r). The mouse-down path checks ad() before clearing InPlaceEditItem. It toggles group rows with row.Node.a().a(!row.Node.a().a()) and item rows with row.Node.a(!row.Expanded). The hit-test takes its bounds from item.a(). None of these names say what they touch. The nearby comments are the only clue, and some of them still cite these letters.

The fix is to express each call through what it plainly means. Date flooring assigns FirstDate. The focus change assigns FocusZone. Clearing the range sets selectedRange.IsNull. Group lookup and membership go through selectedItems.FindGroupRow, Remove and Add. Attaching a row sets r.ParentInfo. The in-place check reads InPlaceEditItem. Expansion reads and writes row.GroupRow.Expanded or row.Node.Expanded. Bounds come from Utilities.ToRectangle(item.proposedLayoutRectangle). I prefer the public properties over renaming the helpers in place, because the property setters are where any side effects ought to live. Calling them keeps a single path, instead of two paths that could drift apart.

That choice carries a risk I have to check before trusting it. Each helper must really be equivalent to the property or collection call I put in its place. The FirstDate and FocusZone setters may raise events or invalidate differently than b did. The control also has an overload b(RowInfo), so I need to confirm that b(selectedGroup) was the removal helper and not another overload. this.a(r) may have done more than selectedItems.Add, such as raising a selection-changed notification. I need to confirm item.a() converted proposedLayoutRectangle the same way ToRectangle does, with the same rounding. Otherwise narrow items could shift by a pixel in the resize-zone test. Reading InPlaceEditItem's getter has to have no side effects, since it now runs on every mouse down.

There are a few edge cases. Under Ctrl or Alt multi-select, a second click on a selected group must still remove it, invalidate and return early. A new match must still get ParentInfo set before it is added. Outside multi-select, selectedItems is cleared before the single Add. The Items-zone click still resets rangeAnchor to DateTime.MinValue and clears mouseIsDown after marking the range null. Group-row toggling still happens only when pt.X falls strictly between left and left plus RowHeaderWidth, and RebuildRows follows it. Node toggling is still followed by FormatGroupRowList and LayoutItems.

No other file should need to change if FindGroupRow, ParentInfo, IsNull, GroupRow and the Expanded properties already exist with these meanings. That still needs a look in the collection and row types. The comments that mention a(item), ad(), p(null), t() and H() will be stale afterwards. I will leave them be for now unless they actively mislead.

A test should pin down the following. Clicking each tier scale sets FirstDate to the floored value for that tier. Assigning a new selected range moves focus to the bottom tier scale. Ctrl-clicking a selected group removes it, and Ctrl-clicking an unselected one adds every matching row with its parent set. A plain click leaves exactly one selected item. Clicking a group header toggles its expansion. Any open in-place edit is cleared on mouse down. Items narrower than ten pixels still show the SizeWE cursor across their whole width.